The full-screen menu toggle and its reset after toolbar restore reach their menu item by position in the main menu (second menu, first item). If the menu is reordered or an item is inserted, the wrong item gets checked or read. The code should stay correct however the menus are arranged.

Right now menuItemFullScreen_Click decides whether to restore or hide docked content by reading mainMenu.MenuItems[1].MenuItems[0].Checked. It then sets that same indexed item's Checked flag. The routine that re-adds the toolbars clears the flag through the same index path. All four places depend on the View menu being second and Full Screen being its first entry. That is fragile, and the index says nothing about which item is meant. The handler is already named menuItemFullScreen_Click, so a field called menuItemFullScreen probably exists on the form. I still need to confirm that. I'll reference that field directly rather than looking items up by text, because text lookup would just trade one brittle key for another.

The same positional pattern appears elsewhere on the form and should change together: contextMenuClock.MenuItems[1] becomes menuItemShowSeconds, and the settings and online/offline items under mainMenu.MenuItems[2] get their own field names. Doc comments that describe items by position need rewording too. Behaviour must stay the same. A test should check that clicking Full Screen saves the docking config, hides contents and checks the item, and that a second click reloads the config and unchecks it.